The product-pricing data class has several local variables and one private helper whose names don't describe what they hold or do. There is a list called as if it held products when it holds rate structures, and a helper named after valid-from/valid-to dates that actually returns a unit count. Other names carry bare numeric suffixes like "1" and "2". Reading the pricing and add-on logic means tracing each value back to its source. Please rename these so each name states its meaning. Pricing results, add-on dates and rate-structure selection must stay exactly as they are.

The logic in this class is already subtle: which rate structure applies, how many units are priced, and which cycle begin date an add-on uses. The names make it harder to follow. In the method that picks the qualifying rate structure, the result of GetQualifiedRateStructure goes into arrProduct, but the code then checks it for "MEMBER". It is a list of rate-structure codes, not products, so I will call it rateStructures.

The private static helper CalculateValidFromValidTo takes a product id and a rate code and returns an int named numberOfUnits. It calculates no dates. I will rename it GetQualifyingNumberOfUnits. That keeps it distinct from the existing GetNumberOfUnits, which takes a rate structure as well. Because the helper is private, its callers can only be in this class. The one I know of is the cycle-pricing method, and I'll search the file for any others. It is probably not called by reflection, but a quick text search across the project costs nothing. I am leaving the surrounding "ValidFrom Validto" region label alone, since it groups code rather than naming it. The comment at the call site says the returned value is overwritten by the months calculation just below. Renaming does not touch that, and any change to it is a separate behaviour question.

In the join-pricing method, rateStructure2 holds QualifyingRateStructure(productId) and sits beside a parameter called rateStructure. The "2" suggests a second copy of the same thing, but they differ: the parameter feeds GetNumberOfUnits, and the local feeds GetProductWithPrice2 for both the JOURNAL and SIAG branches. I will name the local qualifyingRateStructure. C# is case-sensitive, so the lowercase local does not clash with the QualifyingRateStructure method.

In the add-on method there are itemCycleBeginDate and itemCycleBeginDate1. The first is the incoming cycle begin. The second starts at the server date, is reassigned in each restriction branch (start of year, July 1, October 1, or start of next year), and is then passed to CallProductSP. I will call that one addonCycleBeginDate and leave itemCycleBeginDate untouched. Every assignment in the branches has to change with it, or the build will break, which at least makes a missed one easy to spot. CallProductSP's own parameter is also named itemCycleBeginDate. That is a separate scope and fine as it is.

In BuildProducts, the loop over the second table reads PRODUCT_ID into ProductId1 and compares it with the outer ProductId. A name differing only by a trailing digit invites mistakes, so it becomes rateProductId. The conversion through Convert.ToInt32 into a long stays exactly as it is. This work is names only.

Nothing outside this file should need to change, since every renamed identifier is local or private. The compiler is the main check. Beyond that, tests should confirm behaviour is identical. QualifyingRateStructure should return "" for product id 0 or when there is no qualifying structure, "MEMBER" for a member-qualifying non-outreach product, and "LIST" otherwise. The add-on path should still pick the same restriction, unit count and begin date for a given month and cycle end. The join path should pass the qualifying structure, not the parameter, to GetProductWithPrice2. Characterization tests for the date-dependent add-on branches need the clock pinned. That is awkward because the method reads both System.DateTime.Now and the server date, so I may have to settle for checking the cases I can control.